The full-argument constructor for the MX day rule does not line up with how a rule is saved. It takes the calendar day offset where the marker type belongs and has no way to set the marker type at all; it fills a marker offset instead. Code that builds a rule from stored settings can end up with values in the wrong properties. The constructor should take the settings in saved order, including the marker type.

Today the parameterised New copies each argument onto its property. After shiftNames it expects calendarDayOffset, then populateMissingMarkers and priorDaysToFix, and last a markerOffset that goes into MarkerOffset. MarkerType is never set, so a rule built this way keeps the default marker type. The saved layout puts the marker type in that eleventh slot and the calendar day offset at the end. A caller passing values in saved order gets the marker type read as the calendar day offset and the offset read as a marker offset. I'll change the signature to take markerType As Byte in the eleventh position and calendarDayOffset last, and assign Me.MarkerType instead of Me.MarkerOffset. I'll also add a doc comment saying the order follows the saved order. Leaving the old order and adding a second overload would not help: the two would differ only in parameter types, and calls would bind to either one without anyone noticing.

Every existing positional call has to be checked. An Integer passed where a Byte is now expected may still compile if Option Strict is off, so I can't rely on the compiler to catch stale callers. Whether MarkerOffset is still used anywhere else also needs a look. The DataRow constructor probably reads these columns by name and keeps working, but I should confirm it sets the same properties. A test should build a rule with a distinct value in every argument and check that MarkerType and CalendarDayOffset, along with the neighbouring PopulateMissingMarkers and PriorDaysToFix, each get their own value back.